Downloading a batch of enterprise products means repeating the per-batch bookkeeping that the stone batch download already does inline, which is to fetch each missing product, report each success and finish only after the last reply. Enterprise downloads are wanted with the same behaviour, so that logic should be shared instead of being written twice.

StoneBatchDownCmd filters out products already in StoneModel.Instance.Downloaded. It then keeps its own `left` counter, calls ProductFiles.Download once per product with an Action<bool>, dispatches the id when the download succeeds, and releases when the counter hits zero. The enterprise download command needs this same fan-out, with a different finish signal and a locked-enterprise check first. If I copy the counter into a second command, the two drift apart, so I'm moving the loop into ProductFiles.Download. It will take the whole list, an Action<string> that fires per fetched id, and a done callback that fires after the last answer. The stone command then just retains and passes downloadFinishSignal.Dispatch and Release.

The empty-list case still matters. Download would never call done when nothing is left to fetch, so the command must only Retain when todo.Count > 0. Failed fetches must still count toward completion but not report an id. A test should confirm that each fetched product's id is reported once and that the command releases after the final reply.